Battles run under the host still stall in two places. When a boss's counter chance starts, its later steps (the second stage, the lose sequence and its end, and the counter's active skill) have nowhere to go, and the counter chance tap lacks the star positions it places stars on. Story pages that play inside a battle never advance, because nothing ends the animations their page changes wait for. The host should supply these pieces so counter chance battles and in-battle story scenes play through like any other battle, and tests can cover them.

Today the host maps a fixed set of animator triggers to the states the controller moves to, and it keeps a set of states whose clips hold their last frame. Any other state falls back to "Fw" when its clip ends. The counter chance triggers beyond "t_counter_boss" and "t_counter_player" are missing from that table: "t_counter_boss_2_start", "t_counter_boss_lose", "t_counter_boss_lose_end" and "t_counter_active_start". So the boss never reaches CounterBoss2 or CounterBossLose, never returns to Fw afterwards, and never enters Active001_00 for the counter's skill. CounterBoss is also not a holding state. Its clip ends and the boss drops back to Fw while the counter chance still expects it to wait. I will add the four triggers and make CounterBoss, CounterBoss2 and CounterBossLose holding states, so each one waits for the next trigger.

The counter chance tap places its stars on children of its star root, and the prefab the host provides probably has fewer of them than the tap indexes. In Awake, next to the common effect set, I load the BattleCounterChanceBoss prefab. I follow its private m_tap_prefab to the BattleCounterChanceTap and its private m_star_pos_root, then add RectTransform children until there are STAR_POS_NUM of them, which is 3. The loop starts at the current child count, so a root that already has enough children stays as it is, and a second Awake does not add duplicates to the loaded prefab. I use reflection because the fields are private, and the host should satisfy the game code rather than change it.

For the story player, the adventure manager's animators need their entry states before anything asks them for clip-end events. In Start I play "Base Layer.Init" on the m_fade child. On m_left_character and m_right_character I play "Base Layer.OffStage" on layer 0 and "Effect.Darken" on layer 1. If there is no BattleSystemManager instance, or it has no adventure_manager, Start returns and the battle runs as before.

The page transition then waits on end events that the animators would normally raise from clip events. I considered ending them from each test, the way the quest tests already do for menu page changes. But the battle drives its story pages on its own, so the host is the right place. Each Update reads the private chain m_player, m_page_transition_manager and EndWaitEvents, and passes the first waited-for name to adv.OnEventEnd. It then stops for that frame, because OnEventEnd probably changes the dictionary I am iterating over. Raising one event per frame also matches a clip that ends a frame after it is asked for. I call this before the bullet trigger pass, and it returns early when there is no adventure manager, the same way Start does.

The header comment should say what the host now supplies: the boss counter chance star positions, the story player's entry states, and its clip-end events. It must also keep saying that no game rule lives here.

A test should pin down that a battle with a counter chance boss goes through CounterBoss and CounterBoss2 or CounterBossLose and back to Fw without stalling. It should check that the tap finds three star positions. It should also check that a story scene inside a battle advances its pages and finishes. The battle tests need the resident story data loaded first, since the adventure manager reads it.